The attribute filter code refers to filter types through short names like EQ, NE, LIKE and NOTLIKE. These names hide what the matching does. For set-valued attributes, LIKE actually means "attribute is a superset of the filter" and NOTLIKE means "attribute is a subset". The names should say what each comparison does, and the comments should use the same terms, so readers stop misreading the filters.

This file matches a filter against an attribute whose value is a list. EQ requires equal counts and every entry found in the other list. NE is the exact negation of that. LIKE returns false when the attribute has fewer entries than the filter, and otherwise checks that every filter entry appears in the attribute, so it is a superset test. NOTLIKE returns false when the attribute has more entries, and otherwise checks that every attribute entry appears in the filter, so it is a subset test, and an empty attribute always passes. "NOTLIKE" suggests a negation of LIKE, which it is not. That is the confusion to remove.

I'm switching the case labels to the descriptive constants on GetAttributeFilter: FilterType_Equals, FilterType_NotEquals, FilterType_IncludedInStr and FilterType_IncludesStr. I'm also rewording the comments to say "included-in" and "includes". I won't rename the behaviour around the old names, because the sibling attribute classes (string, numeric, enum-set, address lists) move to the same constants at the same time and need a shared vocabulary. The matching logic, the count checks and the membership loops stay exactly as they are.

Tests should pin down that each renamed case gives the same results as before. That means the superset case, the subset case with an empty attribute, and the duplicate-entry quirk where "a a" matches "a b" under equality.